The container list filters on a bare status number, `ContainerStatus != 4`. Nobody can tell from the code that 4 means "on a shipment". I want this filter to use the named status value, like the certificate, ticket-item and deduction checks now do. The behaviour must stay exactly the same.

`SetContainerCollection` clears `ContainerCollection`. It then drops rows whose `ContainerStatus` is 4, keeps the first row per Id, and orders by Description before mapping each row into a `ContainerListDataViewModel`. The literal 4 is opaque, and the comment only repeats "Status 4". The same cleanup is going through certificate, ticket-item and deduction status checks, so this spot should follow the same convention. I compare against the enum cast to int, `(int)ContainerStatus.OnShipment`, because the property is an int. Changing the property's type would ripple through mapping and other callers.

The risk is the enum's numeric value. `OnShipment` must really be 4, and I still need to check the enum definition, or this quietly changes which containers appear. A test should feed in containers with several statuses, including 4, plus a duplicate Id. It should confirm that only on-shipment rows disappear, that the first duplicate survives, and that the Description ordering holds. I also update the comment to describe the meaning rather than the number.